In SetDropHighlightNode, the local that decides whether the tree gets repainted during drag-and-drop is called just "flag", which says nothing about what it means. It should have a descriptive name so the repaint-on-change logic reads clearly. Behaviour must stay exactly the same.

SetDropHighlightNode works out whether the drop highlight changed. If there was no previous _dropHighlightNode, it counts as changed only when the new node is non-null. Otherwise it counts as changed when the node differs or _dropLinePosition differs. It then stores the new node and position, and calls _ultraTree.Invalidate only when something changed. The comment already explains that this avoids repainting on every mouse move, but the boolean carrying that decision is named "flag". You have to trace every assignment to learn what it stands for.

I am renaming it to dropHighlightChanged in its declaration, its two assignments and the condition. I am not restructuring the logic. Folding it into a single expression would risk subtly changing the null-to-null case, which must stay "no repaint". This is a pure local rename, so nothing outside the method is affected. Existing drag-highlight behaviour should still hold: repaint on a node or position change, and none when both are unchanged or both are null.